The Nayax packet code uses bare numbers for protocol values, including the CRC seed, which is written as a literal 0 in both the packet builder and the parser. Give the seed one shared, named definition so outgoing and incoming packets cannot drift apart.

Right now the builder passes a literal 0 as the seed to Calc_CRC_CCITT, over the list minus its two trailing CRC bytes, and writes the result into the last two bytes of s1. The parser also passes a literal 0, over buffer up to msg.packet_len, and compares the result with the ushort stored at that offset. Its comment already says the seed and range are kept the same as in ToByteArray so round-tripped packets match. That agreement holds only because two separate literals happen to be equal. The reader-side code is also moving from raw function and MDB codes to named NayaxMessage constants, so the seed should get a name in the same way.

I am only replacing the seed argument in both calls with one constant. The ranges stay as they are. The constant probably has to hold 0 to keep the CRC on the wire unchanged, and the "Seed 0" comment depends on that. A test should build a packet, parse it back, and check that the CRC matches. It should also check one known packet's CRC bytes against the reader's expected value.